The start-screen UI code plays the standard button click by passing the bare number 13 to `StartController.Controller().PlayEffect`. This appears in dozens of handlers across `StartUI` and the other start-screen panels: shop, skill, zoo, ride, mission, challenge, settings, luck draw and first-buy. Nobody reading these calls can tell what 13 means, and a typo or a reordered sound list would go unnoticed. I want every one of these click-sound calls to name the effect it plays, while players hear exactly the same sound at exactly the same moments.

Every start-screen handler now calls `StartController.Controller().PlayEffect(13)` for the generic click. Some also call a second, context-specific effect with its own bare number just before it: `ToChallenge` plays 0, the player and skill tabs play 1, the shop tab plays 7, the rank tab plays 4, the mission tab plays 5, and the dragon-operation screens in `UIStartZoo` play 8, 9, 10 and 11. The click index 13 is the one value repeated everywhere. It is also the one whose meaning is least obvious from the call site, because nothing nearby says "button".

The problem is readability and fragility rather than behaviour. The integer is an index into whatever effect table `StartController` keeps. If that table is reordered, or someone types 12 or 31, the compiler cannot catch it. I want a named member on the controller's side, `StartController.MusicEffects.ButtonEffect_1`, and I want every handler to pass that instead of 13.

I could add a single `const int` for the click. An enum nested in `StartController` scales better, though, because the other bare indices can later become members of the same type without another round of constants. Because C# enums do not implicitly convert to `int`, `PlayEffect` probably needs an overload that accepts `MusicEffects`. Alternatively it could take the enum and have every other caller cast, but that would touch the calls I am deliberately leaving alone. The `int` signature has to stay callable, since `PlayEffect(0)`, `PlayEffect(1)`, `PlayEffect(7)` and the others keep their literals for now. I still need to check how `StartController` resolves the index, so that the enum overload reaches the same clip. The simplest guarantee is to give `ButtonEffect_1` the explicit value 13 and forward to the existing path.

This is a mechanical replacement, and the call sites must keep their order. In `ToChallenge`, `ToPlayer`, the shop and rank tabs, and the `UIStartZoo` operate screens, the specific effect is played first and the click second. I keep that sequence, in case playback on one channel cuts off an earlier sound. I also keep each call at its exact position relative to the surrounding logic. Examples are the guard on `IsCameraRun` that returns before the click in the ride tab, and `UIStartRideNew.ToBack`, where the click plays only inside the `isUpdateUI` branch. The replacement must not move a sound into or out of a conditional.

Beyond `StartUI`, the same literal appears in `UIFirstBuy.Buy`, `UIStartLuckDraw`, `UIStartShop.BuyItem`, `UIStartZooNew`, `UIStartSetting.CloseSetting`, `UIStartSkill`, `UIStartChallengePath.ButtonGo`, `UIStartChallenge.GetChallenge`, `UIStartMission`, `UIStartZoo` and `UIStartRideNew`. All of them should change together, so that no stray 13 remains and a later reader does not wonder whether the two forms differ. Afterwards a project-wide search for `PlayEffect(13)` should come up empty.

For verification, a test or a manual pass should pin down that the enum overload plays the same clip as index 13. It should also confirm that the numeric overload still works for the untouched indices. Opening each panel, switching tabs, feeding and selling dragons, and closing settings should sound the same as before, including the double sound where a specific effect precedes the click. It would also help to assert that `(int)StartController.MusicEffects.ButtonEffect_1` equals 13, so a future reordering of the enum cannot silently change the click.